The root menu rules still use the old LayoutStyle, DeviceMenu and MenuSourceType member names. The device-screen side now uses a renamed set. Until the rules match it, menus cannot be built for online or offline screens. Each rule's mapping and behaviour should stay exactly as it is.

The offline FDI rule today passes LayoutStyle.Menu to the base constructor. It maps DeviceMenu.OfflineDeviceMenu to "offline_root_menu", a browse name of its own that the base class matches by substring. GetMenuType returns MenuSourceType.EDDL. The member names have been renamed: the layout becomes Cyvovan (the name's meaning is unclear, but that is the value), the offline kind becomes ConfigureOffline, and the source becomes Eddl. This is a straight rename. I will not add aliases or a mapping layer, because keeping both sets of names would hide any rule that was missed.

The browse name "offline_root_menu" stays as it is, since only the enum keys change. The same edit is needed in the offline EDDL rule, the device rule and the menu builder's Horizontal/NotSpecified checks. Any other users of these enums probably need a look as well. A test should build an offline FDI screen against a group whose name contains "offline_root_menu". It should confirm that the group is found under ConfigureOffline, that the menu type is Eddl and that the layout is Cyvovan.